The shop view's layout and draw code has grown hard to read. The panel size is held in one-letter capitalised locals that look like the class's own layout constants. The card's box width is kept in two places. The trailing padding under the scrolling text box is a bare number. In the selling branch, a flag called `debt` really only means "an item is chosen". I want these cleaned up so the names say what they hold and the padding has a name. Nothing about layout, quotes or sell behaviour should change.

In the `ShopView` constructor the panel's width and height are read from `view.Panel.sizeDelta` into locals named `W` and `H`. They are then used to place the store column at `W - StoreW`, to size both panels to `H`, and to derive `_cardW`. Uppercase short names sit badly beside real layout constants like `StoreW`, `ActH`, `Gap` and `Inset`, because a reader cannot tell a per-instance measurement from a fixed value. I'll rename them `panelW` and `panelH` and update every use. Further down, `innerW` and `boxW` are computed together and `boxW` is copied straight into `_boxW`. The local adds nothing, so I'll assign `_boxW = innerW - BarRoom` directly. I'll also fix the comment that quotes the 508 → 464 → 453 example so it names `_boxW`.

At the end of the text layout, `_box.SetContentHeight(y + 4f)` pads the content by a literal 4. A named constant, `EndPad`, makes that intent visible and gives one place to tune it. I still need to check whether such a constant already exists in this class. If it doesn't, I'll declare it next to the other layout constants with the value 4, so the content height comes out exactly as it does now.

In the selling branch, `bool debt = chosen != null` is used only once, to decide whether to ask `MerchantSale.Of(p, chosen.Item)` for a quote. The name suggests some notion of owing money that isn't there, and it could mislead someone reading the payable/shortfall logic just below. Inlining the null check into the quote expression removes the misleading word. The null guard stays exactly where it was, so nothing dereferences `chosen` when nothing is selected, and `payable` still depends on `quote != null`.

This is a pure rename and tidy, so the risk is a missed reference or a changed value. After editing I'll confirm that nothing still refers to `W`, `H`, `boxW` or `debt`. A test, or a quick manual check, should show a 508-wide card still gives a 453 box width. It should also show the scroll content height still ends 4 units below the status text, and that selling with no chosen item still yields no quote and no payable state.